The Aztec sample and detector code uses cryptic local and parameter names like `t`, `f`, `bull`, `rage`, `li` and `sf`, which make the code hard to follow. The names should be replaced with descriptive ones across the codebase so that readers and maintainers can understand it, while behaviour stays the same.

In the sample class, `Main` holds the `AztecSample` instance in a variable called `t` and calls `t.runTests()` inside a try block. `loadImage` takes its path as `f` and passes it to `System.Drawing.Image.FromFile`. Neither name says what it holds. I'm renaming them to `sample` and `file`. `t` is local, so nothing outside `Main` can depend on it, but `f` is a parameter of a public method, so a caller passing it as a named argument could depend on its name. The one thing to watch is that `file` does not clash with anything else inside `loadImage`. It does not, since the method only goes on to declare `testImage` and `tmpImage`.

This is one piece of a wider cleanup of the same kind. `BoundingQuad` gets `regions`, `angle`, `width`, `dx` and `dy`. The detector gets `candidates` and `candidate`, and the preview gets `segment` and `point`. Behaviour must not change. A build plus the existing `runTests` run over the sample images should give identical output before and after.